The game is moving from XNA and the Xclna animation library to MonoGame, and this 2D sprite class no longer builds. It still imports the old Xbox-360 animation namespace, and its texture-number setter refers to the old name of the texture-count member in the texture enum. The sprite should compile and behave as before: same tint, same alpha, and the same rule for rejecting out-of-range texture numbers.

This sprite class draws through Game1's SpriteBatch in three places. Each call builds its tint as new Color(255, 255, 255, (byte)Alpha). The TextureNumber setter drops any value whose byte cast reaches the enum's count member, currently NumOfTexture. The class also imports Xclna.Xna.Animation360, which the MonoGame build no longer provides. Nothing here seems to use it, since the sprite only needs SpriteBatch, Color and MathHelper, so I can drop the import rather than find a replacement. Another file drops the same import.

MonoGame's Color also has a constructor that takes bytes, so the byte cast does not just widen back to int; next to the int literals it sets up a clash with the int constructor. I'll pass Alpha straight through in all three draw calls so they stay consistent, and the result should be the same as long as Alpha already holds a 0–255 value; I should confirm Alpha's type. TextureManage now sizes its array with TextureName.TextureNum, so the setter should compare against TextureNum. Keeping the setter and the array on the same bound means every accepted number still indexes a real slot. The comment above the setter still says NumOfTexture and probably needs the new name too. A test should check that setting TextureNum or higher leaves the texture unchanged, that the value just below it is accepted, and that a sprite drawn with a given Alpha comes out with that alpha.